This model class in QuanoTec.Sys.Model no longer builds against the shared framework. Its read/write hooks don't line up with what the base class exposes. It also treats several members (Content, Index, Label, Caption) as method calls, though elsewhere they are used as plain values. Because of this, the project can't compile and records of this type can't be saved or loaded. I want the class to build again and to round-trip its data as before: base fields first, then its own keys, each read under the same key it is written with. The display-text fallback should keep working too.

Right now the class overrides ReadFrom and WriteTo, and each calls base.php(data) before handling its own fields. The meaning of php is unclear. Two neighbouring model classes in the same family already call base.ReadData and base.WriteData from their overrides. That strongly suggests the base class declares ReadData/WriteData as the overridable pair, so ReadFrom and WriteTo here override nothing. Both the override and the base call fail to resolve. The display getter near the top calls this.Content() twice, and the read/write bodies call Index(), Label() and Caption() both with an argument (as setters) and without (as getters). I expect these are auto-properties on this type or its base, so the call syntax is simply wrong.

The fix has two parts. The overrides become ReadData and WriteData, and they chain to base.ReadData and base.WriteData. That keeps the order described in the doc comments: base members are filled or emitted first, then this type's fields. The other part is switching Content, Index, Label and Caption to property access. The reads become assignments from data.GetIntValue or data.GetStringValue, and the writes pass the property value to data.SetValue. Every key stays as it is, so bjcg still carries Index, asmv still carries Label and bqou still carries Caption on both sides. The comment about keeping those pairs in step stays valid.

I could go the other way. I could rename the base hooks to ReadFrom/WriteTo, or add small Content()/Index()/Label()/Caption() wrapper methods so the existing calls resolve. Both approaches cut against the rest of the code. Sibling classes already call base.ReadData/base.WriteData, so renaming the base would break them. Wrapper methods would leave two ways to reach the same value, and a later edit could easily drift between them. Matching the established names is the smaller and more consistent move.

Some edge cases matter. The display getter must keep its behaviour: return Content when it is neither null nor empty, otherwise DisplayName. Only the access form changes, not the condition. Index is an int read via GetIntValue, so a missing key yields whatever that accessor defaults to, just as before. Label and Caption pass strings through unchanged, including null. The enum fields still go through TryReadEnum and WriteEnum, and the getter/setter pairs such as SetCode/GetCode are left alone since those really are methods.

The doc comments still speak of WriteTo and ReadFrom by name. The sibling classes keep similar wording, so I'll leave the text alone for now. The sibling files' `using a;` lines also probably need to point at Core2, where ResourceKeys lives; this file already qualifies it as Core2.ResourceKeys. Other model classes deriving from the same base probably need the same rename. I should check the rest of the project for lingering ReadFrom/WriteTo overrides or stray base.php calls.

A test should construct an instance and set each field, including Index, Label, Caption and the base members. It should write it through WriteData into an in-memory ISetData, read it back via ReadData into a fresh instance, and assert every value matches. That pins down the key pairing, especially bjcg/asmv/bqou. A second check should cover the display getter: with Content empty it returns DisplayName, and with Content set it returns Content.